The file tools can view text files, but they cannot open a binary tag file and show what it contains. We want to pick a tag file and get its segments in a results window. Each segment's FCI tag should appear, and so should its payload for the selected tag type, each with a hex view. Parse failures should be reported in the results list and should not crash the app.

The view model already builds its file commands through FileToolCommand. That helper asks for a file in FileDirectory and, unless the user cancels, runs an action on it. ViewTextFileCommand uses it to open a view owned by the main window. A tag file command fits the same pattern. I use AllFiles rather than TextFiles because tag files are binary. The action creates a parser and runs it on the file, passing the currently selected tag type's name. SelectedTagType may be null, so I pass SelectedTagType?.Name. In that case the parser passes the payload over and still reports the FCI tags.

The parser reports through events instead of throwing. On the done event I open ParseResultView owned by Application.Current.MainWindow. Its data context is a ParseResultsViewModel built from the five tag collections. On the error event I add the exception message to Results. Both handlers have to be attached before ParseTagFile runs, because the parser invokes its events directly. Tests should cover two DS100 segments with their hex copies and NEWCM skipping the payload. They should also check that truncated and empty files reach the error event, with the empty file giving "Specified file does not contain any data."